When the last user of a per-job lock releases it, the bookkeeping should drop both the lock and its user count for that content ID. Today the release path is wordier than it needs to be and can leave a stale counter behind. Both entries should go together.

Inside the `_semaphoreLock` block, the release code reads the count in `_jobSemaphoreUsers` for the content ID, subtracts one, and writes it back. It then removes both dictionary entries only if the result is at or below zero and `_jobSemaphores` still holds the key. That extra `ContainsKey` check buys nothing, because `Remove` on a missing key is harmless. It also ties cleanup of the counter to the presence of the semaphore, so a zero count can linger in `_jobSemaphoreUsers` if the semaphore entry is already gone. I'd rather decrement in place and test for exactly zero. That is one clear step, and it always clears both entries when the last user leaves.

Testing for `== 0` assumes every decrement pairs with an earlier increment of the same key, so the count never goes below zero. I still need to confirm the acquire side increments under the same lock. A test should run two users on one job: after the first releases, both entries remain; after the second, neither dictionary holds the key.